Occupations read back from Data\Occupations lose their entry rules. The validator is excluded from XML, so after a save and reload every occupation comes back with no rules and is open to any character. The rules should be stored with each occupation and survive the round trip.

Right now the `Occupation` class marks `OccupationValidatior` with `[XmlIgnore()]`. `Name` and `ExperiencePoints` go out as attributes, and the other properties go out as elements. The validator is dropped entirely, so deserialized occupations come back without one. Restoring the rules in code after loading would mean a second, hand-kept copy of the data. Letting the validator tree travel with the occupation keeps the file as the single source. So I drop the ignore attribute and rewrite the class summary to match.

`XmlSerializer` can only write a subclass such as `OccupationHistoryValidator` if the base type announces it. The `OccupationValidator` base probably needs include attributes for each derived validator, and each needs a parameterless constructor. That still needs a look. The static `Random` is a private static field, so it stays out of the XML. A null validator should probably be omitted and read back as null.

A test should round-trip an occupation carrying a nested validator through XML. It should check that the validator types, their `Validation` values and their `Occupations` lists come back intact. It should also check that `Validate` gives the same answer for the deterministic cases.